The shutdown message handler in the navigation service names its parameter `navigateHomeMessage`, and its XML doc comment says the same, even though it receives an `ApplicationShutdownMessage`. This misleads readers. The parameter and its documentation should be named for the shutdown message they carry.

Right now `OnApplicationShutdownMessage` takes an `ApplicationShutdownMessage` but calls it `navigateHomeMessage`. It reads `PromptUserOnExit` from it and passes that to `PerformApplicationShutdown`. The name probably came from copying the navigate-home handler. It suggests the method handles navigation rather than shutdown, and the `<param>` doc repeats the wrong name. I am renaming the parameter to `shutdownMessage` and updating the doc `name` attribute with it, so the documentation stays in sync and doc-comment checks don't flag a mismatched param.

Behaviour does not change. The handler still forwards `PromptUserOnExit` to `PerformApplicationShutdown`, and the method is private. The name does matter in one case: if anything calls this method with a named argument, that call has to be updated. I should check for that. Since nothing observable changes, no new test is needed. Existing tests that send an `ApplicationShutdownMessage` should still pass, along with a build that has doc warnings turned on.